When the linking code builds view models for a service connection, each branch view model is created without knowing which service connection it belongs to. So anything on a branch or its conflicts that needs the parent connection has no way to reach it. The cover check for intermediate parts also no longer matches how the cover calculation on a part is now called. Branch view models should be tied to their owning service connection in both places where the connection's view model is built, and the cover check should keep working as before.

In two places the linking class builds a view-model service connection, vmServConn. Each time it maps the graph nodes with ToVmBranchNode, fills linksDict, and then adds Branches.Select(x => x.ToVmBranch(vmNodes, linksDict)) to vmServConn.Branches. After that it gathers the conflicts from the branches. The branch gets the nodes and links but is never told which connection it sits under. Code that works from a branch or from one of its conflicts back up to the connection has nothing to use. So I am passing vmServConn into ToVmBranch as a third argument. I am not setting a parent property on each branch after AddRange, because then the link would only exist once the branch had been added, and anything ToVmBranch builds inside the branch, such as its conflicts, would be created without it.

The two blocks are almost the same, so both need the same edit. If only one got it, a connection built by the other path would have branches with no owner. I could pull the shared block into a helper, but that is a bigger change than this needs, so I am leaving the duplication for now.

The cover calculation on a part, TryGetMinMaxCoverPart, is called on a new CustomPart built from the current part. Right now the call receives a value through out var _ and throws it away. In the new form of the method that position takes a list of ObjectIds as input. I am passing a fresh empty new List<ObjectId>(), since this check has no ids to hand over. It ignored the result before and has nothing to supply now, so this keeps its behaviour as close to before as the new signature allows. The new using for the AutoCAD extensions namespace is probably there because one of these methods is now reached as an extension from that namespace. I still need to check which one it is, and that the overload resolves to what I expect.

For tests, I want to build a service connection through both paths and check that every branch view model points back to the vmServConn it was added to. The conflicts collected from those branches should also be able to reach that same connection. I also want a case with several parts to confirm the cover check still runs through to the end with the empty list.